Date text in generated document descriptions is built through a mix of loose date extension helpers spread across the business layer, so the same kind of date (a justification period, a debt start date, the end of a monthly breakdown) is formatted by different code paths. I want every description that shows a day-month, day-month-year, short date or month-year, and every "end of month" calculation, to come from one shared date helper. The visible text and the computed period ends must stay the same, so invoices and fee summaries keep reading as they do today.

Today, when a document detail carries justification lines, the description gets a date suffix. If the earliest `jus_dtinicio` differs from the latest `jus_dttermino`, it appends `Resources.Internal.de`, the start as day and month, `Resources.Internal.a`, and the end as day, month and year. Otherwise it appends one day-month-year date. When `Doc.ins_doccodtd` is set, it appends `de` plus the earliest start date. All of this calls `DayMonth()` and `DayMonthYear()` as extension methods on the date. In the monthly breakdown, `jus_dttermino` is set with `salvedJusAnoMes.LastDayOfMonth()`, so each breakdown covers one whole calendar month.

The problem is that this formatting is scattered. The fee summary code elsewhere does the same with `ShortDate()` and `MonthYear()` on `INICIODIVIDA`. I want one place that owns these formats, so I will call them explicitly through `DateUtilities` (`DayMonth`, `DayMonthYear`, `ShortDate`, `MonthYear`). For the month end I will use `ToEndOfMonth()` instead of `LastDayOfMonth()`. I could keep the extension syntax and just move the methods, but static calls make the single source obvious where they are used, and any extension that lingers on is easy to find and delete.

The risky spot is the end-of-month swap. The old and new helpers must both return the last day of the same month, and I still need to check how each treats the time of day. This matters because the range-or-single-date test compares `Min(jus_dtinicio)` to `Max(jus_dttermino)` with `!=`. If `ToEndOfMonth()` returns a late time such as 23:59:59 where the old helper returned midnight, a `jus_dttermino` that used to equal a start date could stop equalling it, and the description would switch between the single-date and range forms. I also need to confirm that the static helpers accept the exact type of `jus_dtinicio`, `jus_dttermino` and `INICIODIVIDA`, including nullability, so each call still binds and the output is the same.

Other code has to follow. The tax header and summary descriptions in the other business file need the same move for `ShortDate` and `MonthYear`, covering the meal branches, the monthly branches, the fine branch and the deduction branch. Other callers of the old extensions across the project probably exist too and should be converted in the same pass. Once nothing uses the old helpers, they can be retired.

Tests should pin the exact description strings for four cases:
- a justification whose start equals its end, which gives a single date;
- a multi-day range, which gives the de … a … form with day-month then day-month-year;
- a document with `ins_doccodtd` set;
- a monthly breakdown starting in February of a leap year and of a common year, checking that `jus_dttermino` lands on the 29th and the 28th, with a time component that keeps the equality check behaving as before.

A fee summary test should also cover the meal (short date) and monthly (month-year) text for `INICIODIVIDA`.